The analytics scheduler misspells "recurring" as "reoccuring". The misspelling appears in a field, in a parameter of Schedule, and in the interval constant of the init class. It makes the code harder to search and read. Anyone grepping for "recurring" misses it. All of these should use the correct spelling, and behaviour should stay exactly the same.

The scheduler stores a task, a timeOfNextDispatch that starts at -1f, and a reoccuringFrequency field. Schedule sets the next dispatch to Time.time plus initialDelay and records the frequency. On each tick it checks that a dispatch is pending and that Time.time has passed it. It then logs the interval, sets the next time to Time.time plus the frequency, and calls task.Run. The misspelled name appears in the field, in the Schedule parameter, in the this-qualified assignment, in the debug log string, and in the rescheduling line. The fix is a plain rename to recurringFrequency. The field and parameter keep sharing a name, so the this-qualified assignment stays correct.

Callers pass the parameter positionally, so the parameter rename does not break them. The caller's constant, REOCCURING_SCHEDULER_FREQUENCY, should become RECURRING_SCHEDULER_FREQUENCY for consistency, and both Schedule calls need updating. Other uses of the old spelling elsewhere probably exist and still need a search. No logic changes, so there are no new edge cases. A test could pin down that the task runs after the initial delay and then again every frequency seconds.